Driver packet-type codes are written as bare numbers across the packet pipeline. The same value shows up as 1024 in one place and 0x400 in another, and send, connect and listen use other raw literals. That makes it hard to tell which code means what, and easy for the pieces to drift apart. The connection-reset path should state the packet type it writes and records by name, matching the rest of the pipeline. Behaviour must not change.

When this method resets a connection, it rewrites the buffer: it swaps the destination and source addresses, writes the receive port and protocol from GlobalParameters, and queues the event to WriteToDriverEventLoopManager. It writes the value 1024 twice. The first time is into the header at offset 4 via Algorithm.Bytes.Write.U32 with big-endian off. The second time is as e.PacketType. In the dispatcher switch, 1024 is the case that routes to EventLoopType.End, so it is the "received packet" type. Elsewhere the same type is written as 0x400. Because this is one meaning spelled in two ways, a reader can't tell the two sites agree without doing the conversion.

I'm using the shared named value CONSTANTS.DRIVER.DATA_TYPE.RECVPACKET, which the other files also adopt, instead of a local const in this class. A local copy would bring back the very drift the change is meant to remove. Both the header write and PacketType have to use the same name, or a later edit could split them again. The numeric result has to stay 1024, so the driver and the End routing see the same bytes as before. A test should build the reset event and check two things: that offset 4 holds the same U32 as the dispatcher's receive case, and that PacketType equals it.